The command handler's local variable for the acting object is named `currentPlayerId`, and the target's index passes through an extra `ushort` before reaching it. That is misleading: the value is an object-table index (0 for the local player, otherwise the selected target's `ObjectIndex`), not a player ID. The handler should read plainly, with one well-named variable that holds that index and feeds every size and reset branch. Nothing the user sees should change.

The handler starts with `currentPlayerId` at 0. When `Service.targetManager.Target` is non-null, it copies the target's `ObjectIndex` into a `ushort selectedTargetId` and then into `currentPlayerId`. That int goes to `ApplyTempMod` in the decrement, increment and explicit-scale branches. The reset branch uses it both in its condition and to index `Service.objectTable`. The name is wrong: the value is an index into the object table, not a player identity. The reset branch even builds the real identity separately with `PenumbraIpc.BuildPlayerIdentity`. The `selectedTargetId` step does nothing, since it is written once and read once right away.

I'll rename the variable to `objectIndex`, keep it as an int starting at 0, and assign `selectedTarget.ObjectIndex` to it directly. The widening from `ushort` to int happens on its own, so no cast is needed. Every use changes in the same way: the three `ApplyTempMod` calls, the reset condition, and the `objectTable` lookup. I'm not changing what `ApplyTempMod` takes, because this is purely a naming cleanup within this method. The comment above already explains the zero-versus-target meaning, and it still fits the new name.

The reset condition `objectIndex != 0 || Service.targetManager.Target != null` keeps its current form. Reworking that logic is outside a rename. Because the edit is mechanical, a test only has to pin down that behaviour holds. With no target, resize commands apply to index 0 and reset clears all tracked overlays. With a target selected, resize applies to the target's index, and reset removes the overlay only when the target is an `IPlayerCharacter`.